Saving a drawing with SaveFile, and opening a .sd file with OpenFile, both fail today with NotImplementedException, so the library cannot keep a drawing in its own format. I want SaveFile to write the document as a .sd file. Opening that file in a fresh document should bring back the same layers (name, colour, frozen state, line type) and the same entities, each with the same kind, layer, colour and drawn points. A file that is damaged, has an unknown version, or is cut short must fail with the ExceptionDeserialize message and leave the document unchanged.

Right now `SaveFile` throws NotImplementedException, and the ".sd" case in `OpenFile` does the same. There is no way for a drawing to go out to the library's own format and come back. DXF and 3DS loading already work, but they add to the document. A .sd file is meant to stand for the whole document, so opening one should replace the document's tables and entities, not add to them. Saving goes through a new file class that writes a version, then layers sorted by name, then the other tables, the active names, the blocks and the entities. Opening reads everything into that class's own tables and swaps them in only after the read has finished.

The important design choice is to read first and commit after. The other approach the code hints at is reading straight into the live document, the way the DXF path adds entities as it goes. That would leave half a drawing behind on a bad file. With OpenSd, the `EndOfStreamException` from a truncated file becomes an Exception carrying `ResString.GetResString("ExceptionDeserialize")`, and `NewDocument()` plus the table swap happen only once `Read` returns. A version byte the reader does not recognise also has to end up as that same message. I will need to check that the file class does this itself, because only end-of-stream is converted at the OpenSd level.

The tests in this file need to cover a realistic drawing, so I am adding a `Draw` helper. It puts a line on a new frozen "Walls" layer with colour index 3. It adds a circle with an indexed colour, an arc with an RGB colour, and a lightweight polyline with a bulge and a moved first vertex. It adds a text, a hatch from `document.HatchPatterns[1]` with a square outer path and a twelve-point circular hole, and a block of a circle and a line. The block is inserted, rotated 30 degrees, moved and regenerated. That touches layers, colours in three forms, block references and generated geometry.

For comparison I am adding a `Drawing` helper. For each entity it records the type name, layer, ByColor, colour index, ARGB, the count of generated points, and each point rounded to six places. It then appends the layers, sorted, as name, colour index, frozen and line type name. Rounding keeps float noise out of the result. Sorting the layers keeps the comparison independent of dictionary order. The block's circle and line are created through `document.AddCircle` and `AddLine` and then moved into the block with the delete option. So I expect seven top-level entities, and the round-trip test asserts exactly seven lines containing ":". That stops an empty save from passing trivially, since an empty save compared with an empty load would also be equal.

The round trip uses two separate `WithDocument` calls, so opening happens in a clean document. It asserts that the saved description equals the opened one. Both tests run inside `Licence.Granted()` and delete the temp file in a finally block.

For failure, I use a theory over where to corrupt the file and how many bytes to cut from the end. Writing 7 at byte 0 hits the file's own version. Writing it at byte 3 lands inside the layer count. The cases with no corruption and a cut of 1 or 200 bytes produce short files. Each case must throw, the message must equal ExceptionDeserialize, and `Drawing(document)` must still match the snapshot taken before the open. `SequenceEqual` needs System.Linq, so I add that using. If the byte-3 case turns up some exception other than end-of-stream, the reader side will need to map it to the same message as well.